The sending code for a perch uses variable names that misdescribe what they hold, and this invites bugs. In the send routine, a flag called `letterOnly` really means "a non-empty note is present", even when cargo goes with it. It also sits next to a different flag, `lettersOnly`, which does mean no cargo. In the perch UI, `overfed` and `overfedWord` actually describe running out of flights. Rename these so each name says what it holds, and keep the behaviour, messages and log output exactly as they are.

In the send routine, `letterOnly` is computed as whether `Draft` has a non-zero length. Nothing about cargo goes into it. The empty-send guard uses it, it fills the `Letter` field of the `FlightRecord`, it picks "Raven and letter" in the sent message, and it gives the "note yes/no" part of the log line. Its comment even has to explain that it means a note is present and that `lettersOnly`, a few lines later, is the one that means no cargo. Two names one letter apart with different meanings are easy to swap by mistake, so I'm renaming it `hasNote`. That makes the odd comment unnecessary, and I'll keep only the short note about `lettersOnly`.

The UI code has the same kind of problem. `overfed` is `limited && s_perch.FlightsLeft <= 0`, which is the perch having no flights left, not anything to do with food. `overfedWord` is the `FlightsStatus` line. I'll rename them `outOfFlights` and `flightsLine` and fix the comment that says "never treated as overfed". These names now match the existing comment about the perch having no flights left.

This is purely a rename. Every use has to change together: the guard, the history record, the ternary that builds `what`, the log interpolation, both info-text lines, and both the letter-only and cargo branches of the send-button logic. The conditions stay the same, including `!(counts && outOfFlights)` and the cargo-blocking expression. I'm choosing a rename over rewriting the logic, because the logic is correct and only the names mislead. There is nothing new to test. Existing checks should still pass: a note with cargo still says "Raven and letter", a lone letter still says "Letter", and an empty send is still refused.